Under Mono, formatting a selection in the rich text box that spans a line break spills onto text outside it. Applying a colour, or restoring a font run, also changes the first character of the following line. Users then see a stray coloured or restyled letter they never selected. Colour and font changes should affect exactly the selected characters, across any number of lines, and the user's selection should be the same afterwards.

FontColor sets Rtb.SelectionColor once over the whole selection. On Mono, when that selection crosses a line break, the setter also colours the first character of the next line. The fix I want is to split the selected text on vbLf and colour each line as its own selection, stepping liStart by the line length plus one for the break. Empty pieces, from consecutive breaks or a selection that starts or ends on one, get no colour. The exception is an empty selection, where I still set the colour so the caret's typing colour changes as before. When the loop ends I restore SelectionStart by stepping liStart back by the selection's length plus one, and SelectionLength to the selection's length. I would rather do this than fix up the stray character afterwards, because that would mean reading back and restoring another character's colour.

SetFontRun has the same fault when a run is applied over a selection that holds a line break. A line break carries no font there anyway, so if Rtb.SelectedText is just vbLf I treat its font as Nothing. That ends the current run without bridging the break. Callers of SetFontRun probably walk one character at a time, and that still needs a look. A test should colour and font-style a two-line selection, then check that the first character after the selection, and after any interior break, is unchanged. It should also check that the selection is restored and that selections with blank lines work.